The avatar editor keeps a debug-only way to pick a face by icon id, and the profile test uses it instead of tapping the screen. That skips the real taps, so it can't catch which faces show or which can be picked. Drop that route and let tests tap the face panels like a player.

Today SelectFace(int) walks the rows of avatarListGenerator by index through GetsData, finds the face whose uniqueId matches, and calls OnSelectFace with whatever panel GetListItemByData returns. The code's own summary says that without a panel only the preview changes. So a test can pick a face that is not on screen at all, or one the player should not be able to pick. The profile test calls it and then Decide by name, so it never checks which icons are listed or whether a locked look is refused. I could tighten the row walk to skip unpickable faces, but that would still be a second path beside the taps, to keep in sync by hand.

So I remove the method and leave Decide and OnSelectFace alone. The test should tap icon_character_102_1, then icon_character_102_2 (a second look, which a character still at its first can't pick), then buttonDecide. It should still expect iconId 10201 on both client and server, and the editor to close. Whatever command routing pointed at SelectFace probably needs checking too.